When a received message carries another email, such as a forwarded original, converting it to a System.Net.Mail message loses that embedded email. It simply does not appear among the attachments unless its part is explicitly marked as an attachment. Attachment names can also fail to carry into the content disposition. The converted message should keep embedded emails as attachments, with their file names intact, so that forwarding or re-sending keeps the original.

Right now the conversion walks `mimeMessage.Attachments`. That collection only yields parts flagged `IsAttachment`. A `message/rfc822` part is often sent inline, without an attachment disposition, and then it is silently dropped, even though the loop body already seems to know how to handle a `MessagePart`. So I want to enumerate `BodyParts` and take anything that is either `IsAttachment` or a `MessagePart`. I would rather use that filter than write my own tree walk. My understanding is that `BodyParts` does not descend into the bodies of attached messages, so a forwarded original's own attachments should not get pulled out and duplicated. I'll confirm that in a test. Parts flagged as attachments still come through, so nothing is lost compared with today.

The second gap is naming. The `Attachment(stream, name, mediaType)` constructor probably puts the name only on the content type. I'll also set `ContentDisposition.FileName` so mail clients show the intended name. I'll refresh the class summary to mention embedded messages.

For tests, I'd build a message with an inline `message/rfc822` part and check that it converts to one attachment with that MIME type and a disposition file name. I'd also check that a nested message's inner attachments don't show up as extra attachments, and that ordinary attachments still come through. The new mail-forward command could serve as an end-to-end check.